When the train is started, it never moves. Its Update method is empty, so it ignores the waypoints in its paths array even though speed and the start flag exist. Started trains should travel through each path point in order at their speed and stop at the last one.

Right now Update does nothing at all. TrainStart probably sets istrainStrat. The paths and speed fields are already there but nothing reads them, so the train stays where it was placed. I'll keep an index of the current waypoint. Each frame while istrainStrat is true, the train steps toward paths[pathIndex] using Vector3.MoveTowards with speed * Time.deltaTime. MoveTowards never overshoots and lands exactly on the target, so an equality check against the waypoint position is enough to know it arrived. When that happens I advance the index, but only while pathIndex < paths.Length - 1. At the last point it then just sits there instead of running off the array. I don't want a separate state machine or coroutine; a per-frame step fits the existing Update.

Edge cases: if paths is empty, indexing will throw, so the scene must provide waypoints. Braking depends on how TrainStop changes istrainStrat or speed, and that still needs a look. A test should start the train, wait, and check that the position is partway along the first segment. After a longer wait it should sit exactly on the final waypoint.